The V4 ELM salary transmission no longer fits the reworked employee entry/exit model. The AHV notification type now names its kinds as entry and exit rather than registration and deregistration, and cloning an employment period for the pension split works differently than before. As a result, the V4 export code is out of step with the shared model and probably does not build. I want V4 to keep producing the same AHV registrations, deregistrations and pension-split periods as before, now on top of the updated model, in the same way the V5.1 export already does.

In the V4 AHV part, the code picks per employee at most one registration record and one deregistration record from lstMitarbeiterELM. It does this with FirstOrDefault on ELMAHVTyp, then adds them to lstMitarbeiterELMAHV. Further down, it branches on the same type to decide how a record is written. It compares against AALEnumTransELMAHVTyp.Anmeldung and Abmeldung. The shared enum now calls these kinds Eintritt and Austritt. Nothing about the meaning changes, so I only swap the member names. I keep the filtering, the "at most one of each" rule and the blnExists handling exactly as they are.

The pension split near the top clones the current employment period. The clone becomes the second half starting at AHVALVRenteAbDatum, and the original's exit is moved to the day before. Both halves are marked Rente. The clone currently goes through austritt.DeepClone() with an inferred type. After the model rework, the helper probably needs the target type stated, so I call DeepClone with AMAMOLOMitarbeiterEinAustritt explicitly. That keeps _MitarbeiterEinAustritt typed as the period, so the following assignments to AMAAEDatumEintritt still compile. It also matches what V5.1 does in its equivalent split. I could have cast the result instead. Naming the type argument is cleaner and consistent with V5.1.

This is part of a wider adjustment, and other spots need the same treatment. The QST code now reads the year through MitarbeiterQST.AMAMQJJahr. The denomination values come from the reference DenominationType namespace instead of the Version_4 one. I still need to search the project for any remaining uses of the old enum member names or the untyped DeepClone, because they would break the same way.

The edge cases follow from the existing logic. If an employee has several entry records, only the first is taken, and the same holds for exit records. If there is none, nothing is added and lstMitarbeiterELMAHV may stay null. In the pension split, the clone must be a real copy: changing its entry date must not touch the original, whose exit date is set separately. A test should cover three things. First, an employee with one entry and one exit record should yield exactly those two in lstMitarbeiterELMAHV and reach the right branch for each. Second, an employee with duplicates should yield only the first of each kind. Third, a pension split in mid-year should yield two periods that meet at the day before the pension date, both flagged Rente, with the original's entry date unchanged.